The shared business layer no longer compiles against the current domain model and utility libraries. It references cross-section types and namespaces that are gone or renamed. Cross sections generated along the river should get a valid section type again, so the project builds and runs.

The domain's cross-section enums now use new names: Undefined, Interpolated, Generic and TrapezoidalFlood. The neighbouring interpolation code is already moving to them, and so is the vertical-cut direction enum. This file still stamps each section it cuts at a river intersection with CrossSectionTypes.X3PointChannel. That member probably no longer exists in the renamed enum. The closest fit is Generic, because these sections carry a free list of points in SectionValues, secWithChannel, rather than fixed dimensions. The interpolation code also uses Generic for point-list sections it builds from Strahler order.

The file also imports CalviNor.Utils.Cache and CalviNor.FrameworkIntegration.DAL. These probably no longer resolve or are unused, so I drop them. I keep CalviNor.Shared.DAL. I still need to check that nothing downstream treats X3PointChannel specially, such as a switch in export or rendering code, because it would now see Generic. A test should build a section from a river intersection and assert its type is Generic, with the points, RiverIntersectionPoint and DistanceFromRiverStart set as before.